Entity properties typed DateTime? or bool?, such as CreateTime and IsSystem, carry StringLength limits meant for strings. When DataAnnotations validation runs with a value set, these rules probably throw or fail. Validation should handle these properties correctly, and the misleading comments about them should go.

In this entity, CreateTime is a DateTime? marked [StringLength(21)], and IsSystem is a bool? marked [StringLength(1)]. Their doc comments say the numbers are column widths. StringLengthAttribute expects a string, so when either property holds a value it probably makes validation throw or fail. A length check on a date or a flag also means nothing. Swapping in a Range or some other rule would add a constraint nobody asked for. Keeping the attribute "as documentation" leaves the fault in place.

I'll drop both attributes and keep [DataMember] and [DisplayName] as they are. I'll delete the CreateTime comment that justifies the width and cut IsSystem's comment down to its one-character description. The same pattern exists across other entities: CreateTime, UpdateTime, EndTime, StartTime, EffectiveTime, ExpireTime, IsDeleted, IsShow, IsChild, CanDraw, CanOnline and CanPay, so I'll clean those up the same way. A test should run Validator.TryValidateObject with validateAllProperties on an instance with CreateTime and IsSystem set, and also with both null. It should expect success with no exception.